Item codes from the code generator come out 18 digits long with three random digits, but PurchaseItem.Code only holds 15 characters. The codes don't fit the field. Codes should fit in 15 characters and still stay distinct when many items are created at once, such as during an import.

Right now GenerateCode formats DateTime.Now as "yyMMddHHmmssfff", which is 15 digits down to the millisecond. It then appends `length` random digits under a lock on _random. The doc comment itself says GenerateCode(3) gives 18 digits, and that is three more than the 15 characters of PurchaseItem.Code. The fix that keeps callers unchanged is to drop the milliseconds and format "yyMMddHHmmss", which is 12 digits. With three random digits that comes to exactly 15. Lowering `length` at the call sites would also shorten the code, but it would throw away the random tail that separates codes made in the same instant. Trimming the clock part keeps the tail.

The cost is that only the random digits now separate codes made within the same second. With three digits that is 1000 possible values per second. An import that creates many items in one second could therefore produce duplicates, so it is worth checking where uniqueness is enforced. Callers passing a `length` other than 3 still get 12 plus `length` digits and should be checked against the field. A test should pin that GenerateCode(3) returns 15 numeric characters.